The game screen's buy-more-cash panel should use the newer out-of-cash dialog component instead of the old buy-more component. Also, when balls are grouped by colour, the first ball of each group isn't linked to its group, so anything that looks up a ball's group misses that ball.

When GamePlayManager scans for groups, it creates a new DotBallGroup, sets its colorType, adds the seed ball to ballList and calls ExpandGroup from that ball. Nothing there sets the seed's own group field. ExpandGroup probably assigns group on the neighbours it pulls in, though I still need to confirm that. If it does, every member except the first points back to the group, and the seed keeps whatever group value it had before, which may be null or stale. Setting elem.group right when the group is created is simpler than making ExpandGroup also handle the ball it starts from. The check that ballList.Count is at least 2 comes after this, so a lone ball will now also point at a one-ball group. Whether that group gets kept or dropped, and what that ball's group should be afterwards, still needs a look.

I'm also changing the type of buymoreDotCashPanel to the out-of-cash dialog. The scene's inspector reference has to be reassigned, and every call made through this field must exist on the new class. A test should check that after grouping, every ball in a group of two or more, including the first, points to that group. It should also check that running out of cash opens the new dialog.